Component lookups across the traffic and car scripts use string names or Type objects with casts, such as GetComponent("RightTrafficCheck") or GetComponent(typeof(Rigidbody)). These compile even when a class name is mistyped or renamed. Component lookups should be type-checked, so that such mistakes show up as build errors rather than as null references at runtime.

In TheifCar_Script, Awake fetches the Rigidbody through GetComponent(typeof(Rigidbody)) with an explicit cast. It fetches RightTrafficCheck and LeftTrafficCheck by string name and then casts. Start does the same for CreateNewTrafficObject on the object tagged "CreateTraffic". A misspelled string, or a renamed class, only fails when that line runs. The string overload also does a name lookup each time, though these calls happen once in Awake or Start, so cost matters little. The generic GetComponent<T>() returns the typed component directly, so the cast goes away and the compiler checks the type name. I prefer it over keeping typeof, which also compiles but still needs the cast.

A missing component still returns null as before, so null behaviour does not change. Other scripts use the same old forms, including TrafficScript, ExtraLife_Script, CarControl_OppoScript and Wheels_Script, so I'll convert those in the same sweep. A test should confirm that each field is still assigned on prefabs that carry the components.